The web server's file-serving and file-upload code does not compile against the older target framework we also need to support, because it relies on APIs that only newer runtimes provide. Please make this code build there without changing its behaviour: the root-directory containment check, the 404 for missing files, cancellation support during copies, and the 204 reply after an upload should all keep working exactly as they do today.

Three constructs here probably need a newer runtime. The containment check uses Path.EndsInDirectorySeparator to decide whether to append a separator to rootDir before the prefix test. The read and write handlers use `await using` on the streams from fileSystem.OpenFileForReading and OpenNewFileForWriting, and they call CopyToAsync with only a destination and a cancellation token. I want to keep each meaning but use only what the older framework has. For the separator test I check rootDir for a trailing DirectorySeparatorChar or AltDirectorySeparatorChar myself, so roots ending in either character still avoid a doubled separator, and "/data/root" still refuses "/data/root2/x". For the streams I switch to a plain `using`. Disposal still happens at the end of the enclosing block, so in the upload handler NoContent is still awaited before the file is disposed, the same order as now. For the copies I use the overload that takes a buffer size and a token, passing 81920, which I believe matches the default buffer size, so ct still reaches the copy.

I would rather do this than add conditional compilation, because these replacements work on every target. Tests should cover: a root with and without a trailing separator of either kind; the sibling-prefix rejection; 404 for a missing file or directory; an upload into a missing directory returning 204 with the full body written; and a cancelled token stopping a copy.